The consolidated dashboard count method returns operation manager, manager and total vehicle counts that the dashboard no longer needs. It also lacks inactive counts for drivers and service managers and an out-of-service vehicle count. It should return active and inactive figures for each group so the dashboard can show that breakdown.

Today Get_All_Count_In_consolidated_DashBoard returns a tuple with total and active drivers, total and active service managers, the operation manager and manager totals, the total vehicle count, and a nested pair of active and inactive vehicles. I am reshaping that tuple so each group reports an inactive count. The new shape is total, active and inActive drivers; total, active and inActive service managers; active_vehicle_count; and a nested pair of inActive_vehicle_count and outofservice_vehicle_count. I keep the nesting instead of flattening it, though C# tuple syntax allows more than seven elements without explicit nesting.

The signature in IUser_Management must change the same way. Every caller that deconstructs this tuple by position will bind values to the wrong meaning, so all callers probably need a look. The body also has to compute the new counts. Tests should check each element's position against seeded users and vehicles, including the out-of-service vehicles.